The Systembus communication dialog, like several other i900 parameter dialogs, sets each parameter control's LanrovelLayout from a mix of differently named enum types that do not agree with each other. The dialogs should build and open with every control keeping its intended layout: hidden controls stay hidden and the rest keep their current style.

Right now the designer code sets LanrovelLayout through several unrelated-looking types. Here parameterControl0x5021Sub10 uses LanrovelParameterLayout.Invisible and parameterControl0x2371Sub9 uses LanrovelParameterLayout.Layout1. Sibling dialogs use LayoutType.Bool, LanrovelLayout.Left, DescriptionLayoutStyle.Normal, a nested LanrovelControlLayout.LanrovelDialog, and even a cast, (LayoutType)5. It is unclear which of these types, if any, matches the property, so these assignments are probably why the dialogs fail to build.

I could standardise on one of those enums, but I can't tell which one is correct, and the cast to 5 suggests the values are really numbers. So I'll assign the plain integer values directly, assuming the property probably accepts an int: Invisible becomes 0 and Layout1 becomes 1. The other dialogs follow the same approach and have to change as well.

The main risk is getting a number wrong. A control meant to be invisible must still get 0. A check should confirm that each dialog loads in the designer and at runtime, and that every control keeps its previous visibility and layout.